Several source files in the flashcards app are full of casts that change nothing: brushes cast to Brush, children cast to UIElement before being added, null cast to UIElement when asking for a mouse position, sender passed as object, sign multipliers cast to double. They make simple code like the bounding-box control's drag and resize handlers hard to read and hide the real logic. Please strip this noise so the code says only what it means, with no change at all to how resizing, dragging or the rest of the app behave.

The bounding-box element builds a frame rectangle and a set of control-point rectangles, then tracks mouse movement to resize itself or report a drag. In many places where it touches the framework it wraps values in casts the compiler would apply anyway. The static constructor casts each SolidColorBrush to Brush and writes the colour channels as (byte)100 and similar. Children.Add gets (UIElement) on a Rectangle. GetPosition gets (UIElement)null. The events ControlPointDragged and Dragged get (object)this. The sign multipliers in OnDragControlPoint are cast to double, and so is the margin value built from controlPointSize. EndDragging casts the Rectangle to UIElement just to call ReleaseMouseCapture. None of this does anything; it only makes the code harder to read.

The main risk is that dropping a cast changes meaning. So I check each one. A SolidColorBrush is a Brush, so assigning it to the static Brush fields converts implicitly. Integer literals from 100 to 237 are constants within byte range, so Color.FromArgb still accepts them without the byte casts. Rectangle derives from UIElement, so both Children.Add and ReleaseMouseCapture resolve the same way. The delegate parameter for the sender is probably object, which takes this implicitly. For GetPosition(null) I need to confirm that only one single-argument overload exists. If there were two, a bare null would be ambiguous and the build would fail, so the compiler will settle that question.

The arithmetic casts need a closer look. In offsetX and offsetY the conditional yields an int of -1 or 1, multiplied by a double difference. The int is promoted to double either way, so the products are identical and the sign logic for the top and left handles stays the same. For the margin, the old cast sat outside the division, so whatever type controlPointSize has, the division already happened before the cast. If it is an int, the integer division truncated before, and the Thickness constructor's implicit conversion to double gives the same value now. The margin does not shift by any fraction.

I keep the explicit new MouseButtonEventHandler and new Point? constructions. They are verbose too, but they are not casts, and leaving them alone keeps the change focused. The same idea applies in the related files. The settings dialog's OK handler copies IsChecked into a temporary variable before reading Value, and that variable can be inlined. Calls that pass Application.Current.RootVisual as UIElement can drop the as, because RootVisual is probably already typed as UIElement. A Cast<Brush>() in a brush lookup can go if the sequence is already typed as Brush. I still need to check that one, because if items is a non-generic collection, removing the Cast would stop the Where lambda from compiling.

As for edge cases, using as on sender still yields a Rectangle, and a null sender would still fail in the same place as before. The dragOffset and rotateOffset nullable checks stay as they are, so a move without a prior click still returns early. Nothing about event ordering or mouse capture changes.

A test should confirm that behaviour is unchanged rather than probe anything new. After the project compiles cleanly, dragging the top or left handles should grow the box in the opposite direction to the mouse delta, as before. Corner handles should set the right draggingBits and report offsets to ControlPointDragged. A drag on the frame should report deltas through Dragged. Control points should sit centred on the edges with the same negative margin, and the grid and handle colours should look as they did.